The item tree on the daily-report task screen shows child items under parents that are not linked. The 連結 flag uses "1" for linked and "2" for not linked, but the tree treats any nonzero value as "has children". So unlinked items wrongly get child nodes, at both the child level and the grandchild level. The tree should expand only linked items ("1"), matching what 項目構成確認 shows.

Today the parent check reads column 10 of the tree_oya row and passes it through CBool. The comment there describes that value as a Val() result where "0" means false and any other number means true. That is the cause of the bug. The 連結 flag is "1" for linked and "2" for not linked, so CBool("2") is True and unlinked parents still go through the DEF_TNO_S to DEF_TNO_E loop and get children. The grandchild check CBool(tree_ko(kaisou, 4)) has the same flaw. I'll compare both against "1" instead of converting to a boolean. This treats "2", "0", an empty value or anything unexpected as not linked. That is safer than CBool, which would also throw on empty or non-numeric text. I could write the test as "not 2", but 項目構成確認 keys on 1 and the tree should behave the same way. The comments need updating to describe the flag as 連結.

The test should set up a linked task with one linked and one unlinked middle item, a low item under the linked one, and an unlinked task. It then checks the node counts: two children under the first root, one grandchild under the linked child, none under the unlinked child, and none under the unlinked root.